The credits check in the start-screen tests is too loose: it accepts almost any scroll position and never checks what happens when credits are closed and opened again. The roll should start from the same point each time it opens. The gameplay level-label check should also stop depending on reading the label the instant the scene loads.

Right now the credits test finds an object named "credits" and only asserts that its local y is within -300 to 300 and above -150 after five seconds. That would pass even if the roll kept its old offset after closing, or started somewhere odd. I will target the "CreditsPanel" transform and narrow the window to 100–200 after five seconds. Then I tap CloseCredits, wait, tap Credits again, wait five seconds, and expect the same 100–200 range. That pins down that reopening restarts the scroll. The existing tail stays: after six more seconds y drops below 0, and CloseCredits is still tappable.

In the level-select-to-gameplay test, the scene switch to GameplayScene is asserted right after a 0.6 second wait, and "look" runs at once. The levelText is probably filled in a little after load, so I will wait 1.2 seconds before the look that expects "Level 2" rather than rely on when it appears.